Reading a nested struct or union member out of a dynamic data record gives back an object typed as the parent record, not the member, both by member name and by member id. The returned nested record should carry the member's own type, so callers can read its fields.

Today both GetComplex helpers, the by-name one and the by-id one, build the result as a new Types.Dynamic.DynamicData from native.Type. That is the containing record's type, not the member's. The native GetComplex then fills that handle in place. So the caller gets an object whose type describes the outer record. Field lookups on it probably fail or resolve against the wrong layout, or the native fill itself may reject the mismatch.

The fix is to build the result from the member's type. I get it with native.GetMemberType and wrap it with DynamicType.FromNative before constructing the DynamicData. For the by-name overload I pass the name and id 0. For the by-id overload I pass null and the id. I still need to check that GetMemberType accepts that null/0 convention. The comments need to say "of the member's type" too. A test should read a nested struct member both by name and by id, then check that the returned object's type equals the member's type and that its fields read back correctly.